Two instances of this key class that compare equal can produce different hash codes. This happens when each instance holds its own KeyWpags list with the same contents. Such keys then misbehave in dictionaries and hash sets. Equal instances must always hash alike so that lookups by an equal key succeed.

Equals compares KeyWpags through IstGleich, which is probably a content comparison. The other fields it checks are BestNr, KeyAgru, KeyAaus, LfdNr and KeyFili. GetHashCode, however, seeds its running value from KeyWpags.GetHashCode(), or 0 when the list is null. For a list that is reference hashing. Two equal keys built with separate lists therefore break the equals/hash contract, and the comment in Equals already admits this. One option is to hash the list's elements. That only works if the element hash agrees with whatever IstGleich treats as equal, and I would have to check IstGleich to know. It also costs a walk over the list on every hash.

I am leaving the list out of the hash entirely. The seed becomes 0, and the rest of the combination over BestNr, KeyAgru and the later fields stays as it is. Keys that differ only in their lists will collide more often, but the result stays correct. The comment in Equals needs rewording to match. A test should build two instances with distinct but equal lists and assert that Equals is true and that the hash codes match. It should also cover a null list.